The bike selection screen keeps the camera stop point for each bike in a field named just `array`. The name says nothing about what the five values are, so anyone reading the scrolling code has to go find where it is filled to work out that these are the camera x-coordinates for each bike. This is part of a wider cleanup of vague names in the game scripts. I want this field to have a name that says what it holds, with no change at all to how the selection screen behaves or where the camera stops.

In `Select_Bike_`, the five-element float field `array` holds the horizontal camera position for each bike, set in `addPointsInArray` to -17.9, -10.4, -2.43, 5.54 and 14.25. It is indexed by `currentIndex` in several places. The camera is placed on the chosen bike at start and in `showSelectedBike`. The forward and backward scroll checks use it too: while moving forward, the camera advances by 0.3 as long as its x is at or below the target, and moving back it does the opposite with `>=`. Nothing about that logic is wrong. The only problem is that the field name hides its meaning. The same cleanup is renaming throwaway names like `f`, `f1` and `tempTime` in other scripts.

I am going with `bikePositions`, because it reads correctly at each place it is used, for example "camera x at or below bikePositions[currentIndex]". I also thought about renaming `addPointsInArray` or pulling the literals out into a static initializer. That would widen the change beyond a rename, though, and could shift when the values get set compared to the first use of `showSelectedBike`. So the method and its call order stay exactly as they are. The comparison operators, the 0.3 step, the size of 5 and the Vector2/Vector3 constructions all stay unchanged as well.

The field is private, so every reference should be in this class. I still want to search the project for any reflection or string-based lookup of `array`, and for any serialized reference. Since it is private and not marked serializable, probably no scene data depends on the name. Every use has to be updated so the class still compiles. `noOfBike` is 5, matching the array length, and I am leaving that relationship alone.

A test only needs to confirm that behaviour is the same. Opening the selection screen should put the camera on the saved bike's x-coordinate. Scrolling forward and back should stop at the same five positions as before, including at the first and last bikes.